When the template grid scrolls down, thumbnails for newly revealed rows are sometimes loaded into the wrong rows or left missing. This happens whenever the grid's previous bottom row is not the last row that already has images. Every row should get its own four thumbnails however the grid was scrolled.

Myflex_BeforeScroll runs when the new bottom row passes myflexrow and rcount has not yet run past the end of MyDataView. It then loads images for rows e.OldRange.BottomRow + 1 through e.NewRange.BottomRow, four cells per row, reading MyDataView(rcount) each time. That only lines up if rcount equals 4 × (OldRange.BottomRow + 1), which the doc comment admits it relies on. The visible range and the loaded range are two separate things, though. If the old bottom row sits above myflexrow, rows get done twice. If it sits below, rows are skipped, and the images shift out of line with the row they belong to. myflexrow is the real marker of how far loading has gone, so the loop should start at myflexrow + 1, which is where rcount continues.

Scrolling up still does nothing, because the guard is unchanged. I'll rewrite the comment so it no longer claims the OldRange invariant. A test should jump the scroll position far past the loaded rows, then check that each revealed row carries the image heights that belong to its own templates. The existing rule test that scrolls to -10000 and checks the heights in rows 3 and 4 fits this.